This UpgradeService engine file carries stale or wrong using directives. It pulls in namespaces it no longer needs and lacks the logging namespace it does need, so the file trips unused-using warnings or fails to resolve types. Its imports should be tidied so it builds cleanly alongside the wider namespace cleanup.

The file's header imports UpgradeService.ServiceContracts.Models, Ixdavan.Zvm.Utils.Artifacts and Ixdavan.Infrastructure.Utils.Extensions. It probably uses none of them any more, since nothing in the engine appears to need the contract models or artifact utilities. It also probably refers to logging types from Microsoft.Extensions.Logging without importing that namespace. The wider sweep has the same flavour. Some files swap Microsoft.IdentityModel.Tokens for Ixdavan.Infrastructure.Utils.Extensions, and another file fully qualifies LogLevel, which suggests LogLevel is ambiguous in some places. I still need to check whether that ambiguity can reach this file once both Ixdavan.Infra.Log and Microsoft.Extensions.Logging are imported.

I am only editing directives rather than qualifying every use, because the file's own style relies on plain usings. I still need to check that removing Ixdavan.Infrastructure.Utils.Extensions does not drop an extension method this file relies on, since Ixdavan.Infra.Extensions stays. There is no behaviour change, so the test that matters is that the project compiles without new warnings and the existing engine tests still pass.